Inside our Game namespaces the short name `Resources` no longer reliably means Unity's `Resources` class, probably because a project type or namespace with that name now shadows it. The effect is that calls like `Resources.Load` for the decoration upgrade effect prefabs fail to compile or bind to the wrong symbol. Every asset load should keep resolving to Unity's loader, with the same paths and caching as today, so effects, windows, levels and quests still load.

Today this cutscene code picks a prefab by decoration size. It uses the 1x1 effect first, then the 2x2 effect up to `size <= 4`, the 3x3 effect up to `size <= 9`, and the 4x4 effect otherwise. Each prefab is loaded once through `Resources.Load<GameObject>` into a static field, then instantiated at the target cell and activated. The code lives in `namespace Game.Cutscenes`. C# searches the enclosing namespaces, `Game.Cutscenes` and then `Game`, before it uses the file-level `using UnityEngine`. So a `Resources` symbol under `Game` would probably win over `UnityEngine.Resources`. The same rule explains the similar clash with `Currency`: inside `Game.Windows.UnityGui`, a child `Currency` namespace hides `Game.Currency`.

I'll write `UnityEngine.Resources.Load` in full at each call site. I won't rename the project symbol or add a using alias to every file. The full name is explicit, it holds up if more code lands under `Game`, and it leaves the load paths, the null-check caching and the size thresholds untouched. The same edit has to go everywhere `Resources.Load` is written, including the alert, console, IAP, level, quest and config loaders. In the purchase call, `Currency.CurrencyType` needs the `Game.` prefix. Other call sites still need checking. A test should confirm the project compiles and that each size bucket still loads its matching effect prefab only once and instantiates it on every call.